When an online order is settled partly through the payment gateway and partly from the member's stored balance, it should end up with two separate payment lines: one for the online part and one for the balance deduction. Each line needs its own sequence number so neither is lost and the payment records agree with the order total.

In the online-order branch of the balance/checkout service, one RecvAcct is created when paidAmount is above zero and another when balanceDeduction is above zero. Both set IDNo from maxId, but nothing advances maxId before either line is built. So the two lines share a number, and probably also reuse a number an earlier line already holds. With a composite order/IDNo key, one line is likely rejected or overwritten. I will increment maxId just before building each line, which matches how sequence numbers are usually assigned. Keeping a single shared counter, rather than hard-coding 1 and 2, keeps it correct when the order already has lines.

The test runs a fresh order "N1" through BalanceFacade.Balance with OnlineOrderId set, Credit true, PaidAmount 25 and BalanceDeduction 10. It then reads the order back through IRecvAcctService.ListOrderRecvAcct. It checks for exactly two lines, (1, ONLINE, 15) and (2, DEPOSIT, 10). That fixes both the numbering and how the amount is split between the two lines.